When a form with a horizontal gradient fill is printed under Mono, the gradient does not run once across the form on paper. The left edge should come out red, the right edge blue, and the colours in between should blend, exactly as on screen.

Today pinselMatrix handles libgdiplus ignoring the page unit for brush transforms. On millimetre pages it scales the matrix by DpiX/25.4 and DpiY/25.4. On the printer's Graphics, though, device units are points, whatever DpiX reports. The pen fix in stiftBreite already knows this: it uses 72 when VisibleClipBounds is empty. So on paper a gradient brush is scaled wrongly and the gradient repeats or stretches away from the form. The printer fix belongs in pinselMatrix as well. I also want one shared printer check rather than the empty-clip-bounds heuristic, so I'll use ClassSeite.aufDrucker in both functions and let stiftBreite's doc refer to pinselMatrix.

I still need to check that aufDrucker is set and cleared around every print path. The test draws a 100×30 mm frame at 20,20 and sets VerlaufHorizontal from red to blue. It prints, then samples pixels at 22 mm and 118 mm at mid-height. The left sample must be strongly red and the right strongly blue, which proves a single pass across the form.